Two methods that turn the `pgNumber` byte buffer into a string cut the text at the first zero byte. Each stores the result in a throwaway local before returning or assigning it. That makes a small routine longer than it needs to be. The wanted outcome is simpler code with identical behaviour.

Both spots do the same thing. They decode `data.pgNumber` as ASCII, find the first '\0' with `IndexOf`, and call `s.Remove(endPos)` to drop the zero byte and everything after it. The result goes into a local `ss`, which is then copied into `str` in the first method and returned in the second. The local adds nothing. I want to assign or return the `Remove` result directly, leaving the decoding and the search exactly as they are.

This cleanup does not change behaviour, including the case the existing comment describes. If the buffer has no terminating zero byte, `endPos` is -1 and `Remove` throws. That case still needs its own fix and a look at how callers expect it to behave, separate from this tidy-up. Since the output should be identical, tests on both methods should pin down that a buffer with a zero byte partway through comes back as only the text before it. They should also cover a buffer whose first byte is zero, which should give an empty string.